Scene object references held in array inputs don't resolve to the right object when the inspector context is missing. Every element is looked up by the plain field name, so elements fail to resolve, or all resolve the same. Each element should find its own referenced scene object.

When the inspector context gives back a null scene reference, the fallback calls FindSceneObject with the port's SceneRefGuid, an index of -1 and the field name. Inside FindSceneObject, ScriptReferences.FindSceneObject is called with only the guid. The later key logic builds "targets[2]" for index 2 but just the field name for -1. Because -1 is hard-coded, array elements never get their indexed key, so they resolve wrongly or hit WarnAboutSceneRefMissing.

I'll pass the loop's arrayIndex through instead of -1, and also forward the index to ScriptReferences.FindSceneObject. I still need to check that it has a guid-plus-index overload and that non-array ports get -1 for arrayIndex, so plain fields keep the plain key. A test should pin down that an array of scene references resolves each element to a different object, and that a single-field reference still resolves.